The test for the specs script fakes its own setup: it creates the "box" object itself and calls Start directly. That skips how the example scene really wires things up. The test should drive the example the way the engine does, so it catches breakage in that setup too.

Right now SpecsSscriptPassesInSceneWithBox builds a GameObject named "box" by hand, constructs a specs instance and calls Start, then checks the box position against Vector3(4, 5, 6). So it only proves that specs works when the test has prepared the scene, not that the example itself creates the box and starts the script. If the example's setup drifted, this test would still pass.

I'll instead load the "example" assembly by name and invoke its EntryPoint with an empty string array, still inside Errors so any logged errors fail the test. The test then keeps no reference to the box, so it has to look it up with GameObject.Find("box") before checking the position. This needs System.Reflection. It assumes the example assembly is resolvable by that name from the test run and has an entry point taking string[]; I should probably confirm that. The test should pin down no errors and the final box position.